In the thirteenth-salary report code, the local list that holds the loaded employees is named `funciionariosRetronativo`. The name is misspelled, and it suggests a retroactive calculation that this code does not do. That makes the loop harder to read and search. The variable should get a clear, correctly spelled name, and behaviour should not change.

The code loads employees from `dbCash.geral_funcionario`. A selected code of 0 loads every employee of the registered company; any other code loads that one employee from any company. The result goes into `funciionariosRetronativo`. Its count feeds `quantidadeFuncionarios`, and the foreach walks it, skipping other companies when the parameter is not "S". Two things are wrong with the name. It has typos ("funciionarios", "Retronativo"), and it hints at retroactive pay, which does not match what the query selects. I'll rename it to `listaFuncionarios`, which says exactly what it holds. A larger refactor, such as pulling the query into a helper, would widen the change for no gain here.

This is purely a rename. The query, the parameter check, the counter and the loop body stay identical. I must update every use: the declaration, the `.Count` and the foreach. I should also check that no other `listaFuncionarios` is already in scope in this method, since that would clash. No new test is needed beyond confirming that the report still builds and still lists the same employees for code 0 and for a specific code.